Code that queries the SceCustomer tables (Citation, SceRequest, SceResponse and others) writes table and column names as string literals. A renamed property then breaks the SQL without any compile error. Table and column names should come from the entity classes themselves so renames are caught at compile time.

The Citation class maps its properties to columns through DatabaseColumn attributes. Anything that builds queries against the table by hand, such as filtering on IncidentId, TicketId, CitationNumber or BcaChargingId, or ordering by ModifiedDate or checking Active, probably repeats those names as literal strings. I plan to add public const strings on Citation built with nameof, both for the table and for each column that queries use. A rename then flows through automatically, and a removed property fails to compile. This is simpler than reading attributes through reflection at query time, and nameof keeps the value equal to the property name.

This assumes table and column names in the database match the class and property names. Before I change callers I need to confirm that for each constant. The same pattern goes on SceRequest, SceResponse and the other SceCustomer entities. The call sites that use literals still need to be found and switched over. A test should check that each constant equals the column name the mapping layer actually produces.